The code-completion list items and the method-insight item in the text editor refer to their `resolutionItem` field inconsistently. Some accesses use an explicit `this.` qualifier and others, often in the same getter, use the bare name. The project's style is to qualify instance members with `this.`, and the mixed form makes these small nested classes harder to scan. It also makes it less obvious which names are fields and which are locals or parameters. I want every instance-field access in these members to follow the qualified convention. Behaviour must stay exactly the same. This is part of a wider consistency cleanup across the codebase.

The nested item classes in the text editor expose `Text`, a description getter, an image-index getter and `DisplayText`. Each of these reads `resolutionItem.Object`, sometimes as `this.resolutionItem` and sometimes unqualified. `DisplayText` shows the mix most clearly: its condition uses `this.resolutionItem.Object.TypeParameters.Count>0`, while both of its returns use the bare `resolutionItem.Object.Name`. The description getter qualifies the field when calling `FormatHeader` but not when opening the `XmlDocumentation` reader. `AppendDocumentationText` in the later class uses the bare name for the classification, the formal parameters and the documentation reader. Nothing is wrong at runtime, because the bare name and the qualified form resolve to the same field. The problem is only readability and consistency with the `this.` convention the surrounding code already uses.

The fix is to qualify the remaining accesses with `this.`. I considered the opposite direction, stripping `this.` everywhere, and rejected it. The qualified form is already used in these classes, for example `this.displayImageIndex` and `this.moreOverloadCount`. The related cleanup elsewhere also leans toward explicit, consistently formatted code. I keep the scope narrow: no renames, no extracted locals for `resolutionItem.Object`, and no reordering. A purely stylistic pass should not carry logic edits.

One point to check is whether any bare `resolutionItem` is actually a parameter or local that shadows the field. In these getters and in `AppendDocumentationText` it cannot be. The method's parameters are `output` and `parameterIndex`, and the getters have no parameters, so adding `this.` keeps the same binding. In the image-index getter, the assignment and return still use the bare `displayImageIndex` while the condition uses `this.displayImageIndex`. I touch only the `resolutionItem` accesses there. The `GetIcon` argument gets qualified, and the behaviour of the lazy `<0` check stays as it is. The `parameterIndex<0 || parameterIndex>=formalParameters.Count` guard and its null fallback to `string.Empty` also stay untouched.

The other files in the same effort only re-indent continuation lines, so nothing there depends on this file. No test can tell the before and after states apart. The right confirmation is that the project compiles without new warnings. Existing completion behaviour should be unchanged: the name with a `<>` suffix for generic types, the header plus XML summary in the description, the icon lookup, and parameter-specific method documentation when the index is in range.